Drawing soil-layer sketch patterns fails when the program runs under Mono on Linux. The pattern bitmap cannot be found because the path to the soilgraph folder is built with a Windows backslash. Soil patterns need to load on Linux as they already do on Windows.

At the moment the path is built by string concatenation: AppDomain.CurrentDomain.BaseDirectory plus "soilgraph\\" plus soil.SketchFilename plus ".bmp". That string goes straight to new Bitmap. Under Mono the bitmap is opened by libgdiplus, which does not translate the backslash. On Linux the backslash is an ordinary filename character, so it looks for a file literally named "soilgraph\<name>.bmp" in the base directory and the load fails. I am switching to Path.Combine with BaseDirectory, "soilgraph", and the filename plus ".bmp". That uses the platform separator and also copes with a base directory that may or may not end in one. Swapping the backslash for a forward slash would work on both systems too, but Path.Combine is clearer. I'll add a comment saying why.

Another file builds the sketch path for tmpSoil in the same way, so it gets the same fix. Other libgdiplus-facing code needs the same attention, such as the metafile paths built in the TEMP folder and the GetHdc handles that are never released. A test should render a profile whose soil sketch exists in soilgraph and check that the pattern loads without an exception. The sample data has to use a soil type that actually has a sketch bitmap there.